ReturningWatcher subscribes to city events through the current player's controller. That ties it to the old Darkzone game, network and service namespaces, which are being phased out. It should get the same city-event notifications from the consolidated MeltaTro data layer, so the file no longer depends on the old Darkzone layers.

The constructor fetches the current player and hooks OnCityEvent onto player.Controller.CityEvent. That one line, plus the namespace imports, is what keeps this class tied to the Darkzone Game, Common, Services and UI namespaces. Other files are moving their event traffic to a static PlayerEvents hub in MeltaTro.Data, with calls like FireHeroEvent and FireHeroSkillEvent. So I will subscribe through PlayerEvents.Get().CityEvent instead of reaching through the player's controller. I'll also swap the Darkzone usings, plus the BelsaNex Analytics and Services.Building ones, for MeltaTro.Data. The handler signature stays (object sender, EventArgs e).

The player local stays, because Player.GetCurrentPlayer() is still called. I need to check whether anything outside the constructor still uses a type from the dropped namespaces. I also need to confirm that whatever fires CityEvent now raises it on the PlayerEvents instance. A test should show that a city event fired through PlayerEvents reaches OnCityEvent. It should also check that building a watcher doesn't throw when the controller isn't set up.